When the sensor stops answering, the USB read routines still set UsbDataOK, so a failed or empty read counts as a successful one. Stale or zeroed bytes then appear as real register values. A read should count as successful only when the device actually answered.

Right now each of these read helpers does its FTDI read, closes the device if it is open, and then sets UsbDataOK = true no matter what came back. Neither ftStatus nor RxBytes is looked at. So a sensor that has gone silent still produces a "data loaded" result, and callers go on to decode ByteArray as if it were fresh. The fix is to make UsbDataOK depend on ftStatus being FT_OK and on bytes having arrived. In the word-reading helper, both bytes of the word have to arrive, so the test there is RxBytes == 2. A lone byte would leave half of the value stale. The single-byte helpers only need RxBytes > 0.

I am keeping the existing flag rather than throwing, so callers that already check UsbDataOK probably show their error message without any other change. Those call sites still need a look. A test should cut off the sensor's answers and then read. It should expect the read-error message rather than "data loaded". It should also pin down that a normal read still reports success.